Stopping the ladder data download immediately does not stop it. The clear call with isImmediately set leaves the running download coroutine going, so files keep downloading after the caller asked for a hard stop. An immediate stop should actually halt the in-flight download.

Right now the start path passes a fresh Down() enumerator to CoroutinesManager.Instance.startCorutines and keeps no handle to it. In the clear path, when isImmediately is true, it calls StopCoroutine(Down()). That builds a brand-new enumerator which was never started, so Unity has nothing to match it to and the real coroutine keeps running. Clearing DownNameList may only change what the loop finds on later passes, so the item currently downloading is not interrupted. To fix this I store the enumerator in a DownRoutine field when I start it, and I stop that same instance.

I am not switching to StopAllCoroutines. CoroutinesManager is shared, so that would kill other systems' routines. Stopping by method name would only work if the coroutine had been started by name. DownRoutine can be null if nothing was ever started, so I guard for that. A test should start a download, call the immediate clear, and check that no further files are written or requested afterward.